The door-handling code in this vehicle script is hard to follow because the same concept has different, cryptic names in different places. In the key-press open handler, the door index is kept in a variable called `s`, while the break and close handlers call it `doorn`. The break-off and close animations track the door angle in variables named `brRa` and `winkRais21`, which say nothing about their purpose. I want these renamed to clear, consistent names so the handlers read alike and are easier to maintain. Door behaviour must not change.

The open handler runs when the pressed key matches `Split0[4]`, or when `Split0[14]` is "1" and the key matches `Split0[5]`. It parses the door index from `Split0[1]` into `s` and a start angle from `Split0[11]` into `winkRais`. If `Split0[12]` is "1", it animates. Each pass waits 20 ms, sets the door's `Angle`, and adds the `Split0[11]` step. It stops when the door reports `isFullyOpen`, or as a fallback when the counter `i` reaches 250. In both cases it calls `Open()` and, when `Split0[14]` is "1", sets `bOpen`. Otherwise it calls `Open()` directly with the same `bOpen` handling.

Further down, two more loops drive the same door through `doorn`. When `itBreaks` is true and `Split0[8]` is "1" or "2", `brRa` starts at the current angle and grows by `brakeSpeed` while the angle is at most 359, stopping early if the door is fully open. When `brkHelp` is set, `winkRais21` starts at the current angle and shrinks by `brakeSpeed` while the angle is above 0, stopping once the door is no longer open. The logic is fine. The names are the problem: `s` hides that it is a door index, `brRa` is an unclear abbreviation, and `winkRais21` looks like a numbered copy of `winkRais` even though it drives a closing motion.

So the fix is naming only. I'll rename the open handler's `s` to `doorn`, matching the other handlers, so a search for `doorn` finds every use of the door index. `brRa` becomes `brakeAngle` and `winkRais21` becomes `closeAngle`, so each name says which motion the value drives. I'll leave `winkRais` as it is, because it sits in the opening path alongside its `Split0[11]` step and is not one of the names that clash.

The code also invites a bigger cleanup. `currVeh.Door((GTA.VehicleDoor)doorn)` is repeated in every loop and could be cached in a local or pulled into a helper, and the three animation loops could share one routine. I'm not doing that here. Those changes touch control flow and object lifetime inside `Wait` loops, and I want this change to be purely a rename that can be checked by eye.

The main risk is scoping. C# rejects a local that has the same name as another local in an enclosing or overlapping scope. I need to confirm that no `doorn` is already declared in a scope enclosing the open handler, and that the later `doorn` lives in a separate sibling block. The same check applies to `brakeAngle` and `closeAngle`. I also need to make sure every reference to `s` within the handler is renamed, including any beyond the loop and the else branch, and that no other code in the file depended on the old names.

Since behaviour must be identical, the first check is that the project still compiles cleanly, which catches both missed references and name collisions. Beyond that, the in-game behaviour should match what it was before. Door configurations with `Split0[12]` set to "1" and to something else should still open the same way and set `bOpen` the same way. The break-off loop for `Split0[8]` values "1" and "2" should still behave as before, and so should the `brkHelp` closing loop.